When a GET call for SignalSearch or for reading a signal value comes back empty, the error written to the console has a "({1:X})" placeholder, but nothing is supplied for it. So the log never shows the server's return code, and the format call may itself fail. The message should include the actual return code so failures can be diagnosed.

In both the SignalSearch path and the signal value read path, the code calls _cServer.Get and throws away its return value. It then checks only whether the output string is empty. The else branch writes an error through DclConsole.WriteLine with a format string that references {0} and {1:X}, but it passes only one argument. Index 1 never gets a value. With standard .NET string formatting that probably raises a FormatException, which the surrounding catch for GeneralException may not handle. Even without the exception, the hex code meant to explain the failure is missing. The cause is simply that the Get result is never stored.

The smallest fix is to keep Get's int result in a local rc in each method and pass it as the second argument to the existing message. I leave the success check on the buffer length as it is. Switching to rc for that decision would change behaviour, and I'd have to check what values Get actually returns before doing it. A test should force Get to return an empty string with a known non-zero code. It should then assert that the logged line contains that code in hex and that no formatting exception comes out of either method.